Callers of the wrapper cannot ask a ribbon group to show its option button (the small arrow in its caption). They also cannot make a status bar pane take the width the other panes leave free, or ask for a bordered pane. They cannot request a 48-pixel image size either. They have to reach past the wrapper into the underlying controls. These options should be expressible through the existing option enums, alongside the xtp-style names that users of the control library already know.

Today RibbonGroupOption stops at Compactable (0x10), which the builder passes to AllowReduce as the masked int. StatusPaneOption has only None and NoBorders, and SetOptions reads the pane's Style through dynamic and sets or clears SBPS_NOBORDERS (0x100). The image size enum stops at 32. I add ShowOptionButton at 0x20 so it does not collide with the 0x10 that AllowReduce masks. The group builder then sets group.ShowOptionButton = true only when the flag is present. That needs the interop interface to expose the property at DispId 417. For panes I add Border (0x2) and AutoFill (0x4), plus xtpStatusPane aliases that mirror the library's names. SetOptions ORs in SBPS_STRETCH (0x800) when AutoFill is asked for, but it does not clear the stretch bit, so an existing stretched style stays. Border is the default, and NoBorders wins over it, so Border needs no extra style bit.

Tests should check that AllowReduce stays 0 or 0x10 when ShowOptionButton is also set. They should check that the option button is shown only when requested. They should check that AutoFill sets 0x800 and that NoBorders together with Border still yields the no-border style. Size48 is just a new value of 48, and its users probably need a look.